The database layer does not build cleanly against the WelsaLin native store binding. The parameter arrays passed with the SQL statements (loading a chat room's messages, setting a contact's or group's read-to-delete time, marking messages read) are written as implicitly typed arrays. Where the elements mix WelsaLin.Value.Integer and WelsaLin.Value.Text, the compiler cannot infer the element type. Where they are all Integer, the array is really Integer[] standing in for a Value[]. I want every such array to be an actual WelsaLin.Value[], so the code compiles and the store always receives an array of its own base value type.

Each of these queries builds its parameters as `WelsaLin.Value[] parameters = new[] { ... }`, filled with subclasses of WelsaLin.Value. C# infers the type of `new[]` only from the elements themselves, never from the declared variable. In the first query the elements are a Value.Integer for the chat room ID and a Value.Text for the account, and neither is a supertype of the other. That is a hard compile error, because no best type exists. The contact, group and single-message updates hold only Value.Integer elements, so `new[]` yields an Integer[]. That array is then stored in a Value[] variable through array covariance. It compiles, but the runtime object is not a Value[]. Any write of a different Value subclass into it would throw ArrayTypeMismatchException. So would wrapping it in a Span<Value>, if the binding does that internally. Whether Execute or the query call does either still needs a look. I'd rather not depend on it.

The fix is to spell out `new WelsaLin.Value[]` at each site. That settles the element type where the array is created, and it matches the form already used in the new contact and message V2 update methods, which pass `new WelsaLin.Value[] { ... }` straight to Execute. I could instead cast the first element to WelsaLin.Value so inference picks the base type. That is easy to forget on the next edit, and it reads worse. I'm also keeping the declared type as written rather than switching to `var`, because the explicit type documents what the store expects.

The other build fixes in this pass belong to the same effort: fully qualifying LorraRex.Data.DataManager, dropping the Device alias, and passing CreateConnection's flag positionally. I should grep the DB classes for any remaining `new[]` handed to WelsaLin calls. The key test is that the project compiles. Beyond that, a test could check that the array reaching the store has runtime type exactly WelsaLin.Value[], and that message loading and the read and read-to-delete updates still bind their parameters in order.